NodArbreNavegacio writes a hard-coded version number, 2, in both its SerializationInfo and BinaryWriter serialization paths. When the class's serialization version changes, these writers keep stamping the old number. The written version should always match the class's real current version, so readers interpret the stream correctly.

Both GetObjectData overloads start by writing a version stamp as the literal 2. One writes it as "vSerial" into SerializationInfo; the other writes it first with BinaryWriter. The class has a verSerial member that I'll use. If verSerial is ever bumped and new fields are written, the stream would still claim version 2. A reader branching on that stamp would then misread the extra fields, or skip them. The literal is a second copy of the version that drifts out of sync.

The fix is to write verSerial in both places instead of 2, so one definition drives the stamp. I need to confirm verSerial is a constant or static with the intended value, and ideally equal to 2 today so existing output is unchanged. A test should round-trip an instance through both the SerializationInfo path and the BinaryWriter path. It should check that the stored version equals verSerial and that the deserializing code accepts it.